The CSV import loops in the repository classes give misleading names to the single row they read each time. In the MIPolicy loops it is a plural "records", and in the LifeRider_AH loops it is "newGenClaim", which has nothing to do with riders. Readers get confused about what each iteration holds. The import and update behaviour should stay exactly as it is, with names that say what each variable is.

In the MIPolicy repository, two loops read the CSV with csvReader.Read(). Each pass pulls one object with GetRecord<MIPolicy>() into a variable named "records". The first loop passes it to Create. The second passes it to Remove and then Create, and increments count. The plural name makes it look like a batch, but it is one row. The LifeRider_AH repository has the same import and update loops. There the per-row variable is called "newGenClaim", which looks like a name carried over from some claims type and is misleading. I'll rename them to "record" and "rider".

This is purely a rename of local variables, so there is no behaviour change. The Remove-then-Create order, the count increments and the GetRecord calls stay the same. I'd rather not restructure the loops or switch to a bulk GetRecords call, because that would change semantics and belongs in a separate effort. Other repositories probably share the same loop pattern and should get the same naming. No new test is needed; the existing import tests, if there are any, should still pass unchanged.